Some test methods in the QMS API test suite still carry leftover prefixes such as "J18_" and "J20_" in their names. These prefixes mean nothing to readers and make the tests harder to find and read in runner output. The test names should describe only the behaviour being checked.

In this file, two xUnit facts are named J18_RemoteTasksAreListedAndImported and J20_LicencesAreStoredAndNeverValidated. The prefix is an opaque label with no meaning to anyone reading the test list, and the rest of each name already states the behaviour under test. So I'll drop the prefix and keep the descriptive part. I'm not changing the test bodies, meaning the StandInFixture setup, the QMS5Client calls and the assertions stay exactly as they are. Because only the method names change, I'm not adding or changing any tests.

Other test files probably use the same numbering, so I need to look for prefixed names across the test project and rename them the same way. That keeps the naming consistent. Before I finish I'll also check for anything that refers to these names as strings, such as run filters, CI scripts or docs. A stale filter would quietly skip tests without failing. I also need to make sure no two tests in the same class end up with the same name after the prefix is dropped.